When opening Synchronization fails during sign-in, the login panel shows the error message only for a moment, then clears it. The panel goes back to plain idle. The failure text should stay visible after a failed attempt so the user can see why sign-in did not work.

The sign-in handler sets _signingIn, calls _loginPanel.SetBusy(true, "Opening Synchronization…"), and runs the dialog path inside a try. The catch handles the listed exception types. When _closing is false, the catch calls SetBusy(false, …) on the panel with an error message, as the comment in the finally block says. The finally block then resets _signingIn and, whenever the window isn't closing and the panel is visible, calls _loginPanel.SetBusy(false). That second call runs after the error branch too, so it probably wipes the message the catch just set. The comment says the call is meant only for the normal and early-return paths, but the condition doesn't enforce that.

The smallest fix is a local flag, set to true in the catch, that the finally checks before clearing. I'd rather not move the clearing call to the end of the try. The early returns inside it also need clearing, and the finally already handles them. The _closing and IsVisible guards stay as they are.

A test should make the dialog path throw one of the caught exceptions and check that the panel still shows the error afterward. It should also check that a normal return still clears the busy state.